Saving an estimate to the management database writes the wrong values into the DatabaseRow1–DatabaseRow19 columns. Slots are matched to the estimate's rows by the wrong identifier, so links get lost or misplaced. Each slot should hold the Guid of the row that belongs to it, on both insert and update.

When the save code builds the insert or update statement, it loops i from 1 to 19. For each slot it picks the first DatabaseRow in estimate.DatabaseRows whose rowID equals i and writes that row's Guid, or an empty string when nothing matches. Matching on rowID is wrong. rowID is a row's own identifier, not the slot it belongs to, so a slot gets the wrong row's Guid or is blanked. The link that says which slot a row fills is BelongsToID. Other code in this API already resolves workbooks through BelongsToID the same way.

The fix is to match on BelongsToID in both the insert loop and the update loop, since they are built the same way and must agree. The empty-string fallback stays, so a slot with no matching row is still cleared on update. If two rows share a BelongsToID, FirstOrDefault still takes the first. A test should save an estimate whose rows have rowIDs that differ from their BelongsToID, reload it, and check that each DatabaseRow slot holds the right Guid.